Both AppendElementNode overloads in the XML helper class store the new element in a local named with a typo, "lResutl". It makes the code harder to read and search. The local should be spelled correctly, and nothing else about how either method behaves should change.

Both AppendElementNode overloads, the one taking a parent XmlElement and the one taking an XPath, build the child with mDocument.CreateElement. Each appends it to the parent, sets mUpdated to true and returns it. In both, the local holding the new element is spelled "lResutl", a transposition of "lResult". This is purely cosmetic. It is still worth fixing, because anyone grepping for the usual result-variable name misses these two methods, and the misspelling looks like a slip every time someone reads them.

I rename the local to lResult in both overloads and leave everything else as it is. That includes the parenthesised return in the XPath overload and the order of the mUpdated assignment. Since the name is local to each method, no callers or other members need updating, and the public signatures stay the same. No new test is needed. Existing tests around appending elements should still pass, and the compiler catches any occurrence I miss.